The helpers in the Native class that read the sound-resume state and the ads-removed flag from the Android AppHelper class keep the result in shouty temporary locals before returning it. This adds noise for no gain. The methods should read cleanly and behave exactly as they do now.

Both methods build an AndroidJavaClass for Property.BundleIdentifier plus ".AppHelper". When it is non-null, one calls getSoundResume and stores the int in CLASS_SOUNDRESUME before returning it. The other calls isAdsRemoved, stores the int in CLASS_ADSREMOVED, then returns whether it equals 1. The fallbacks return 0 and false. The all-caps locals look like constants but are plain temporaries used once, so I fold each call straight into its return. The same kind of tidy-up is probably under way in other files, such as dropping redundant casts and the `.gameObject` hops.

I keep the null check, the "== 1" comparison and the fallback values exactly as they are. I am not changing how the Java side is reached, only removing the temporaries. Behaviour does not change: the same static method is called once per invocation and its result is returned unchanged. A test, or a manual check on Android, should confirm that getSoundResume's value comes back as is and that isAdsRemoved maps 1 to true and any other value to false.